The diagram renderer draws each link as a bare line between the centres of the two shapes it joins. It never writes the link's name, even when the link's row has its show-name flag set. Shapes already honour that flag and show their names in their row's font and text colour. Links should do the same: when a link's row asks for its name, the name should appear beside the middle of the line. This matters on screen, in picture files and on the clipboard.

Today the link loop builds a line brush from the row's line colours, makes a pen of the row's pen width from it, then draws a line from start to end, and that is all it does. The shape drawing already reads BAABBABA1636 as its show-name flag. It builds a font from row.Font and row.FontSize, falling back to theFont's family and size when these are empty or zero, and scales it by inScale. It then fills the text with BrushOf over the text colours. For links that flag is ignored, so links never carry their names. I will reuse the same pieces: FontStyleOf for the style, TextColour for the two colours, ABBBBBBA1664 and ABBBABAB1673 as the brush inputs, and NameOf over inHelperRows with the link's BBBABAAA22 to get the text. Keeping it the same as the shape code means a link's name follows the same flag, font and colour settings a shape's does.

I will place the text at the midpoint of start and end, so it sits beside the line's middle rather than on either shape. The brush rectangle is built from start and the signed width and height from start to end. That is probably fine for a solid fill, but gradient fills on links that run up or left may come out odd, which still needs a look. Font and brush go in using blocks, as elsewhere. A test should render one link with the flag off and on, count dark pixels in the saved picture, and check that turning the name on adds dark pixels.